The weighted average cost of an item comes out too high whenever part of the stock has been issued. Receipts of 10 at 5 and 10 at 7, with 5 issued, give 8 instead of 6. The total value of the receipts is divided by the remaining balance (receipts minus issues), while the value itself counts only receipts. The average should be receipt value over receipt quantity, so issues no longer inflate the unit cost used downstream.

In CalcItemWeightedAverageCost, itemValue sums Quantity * UnitPrice over itemTransactionDetailsAdd only. The factor cancels, so each addition line contributes its own value. itemBalance, however, sums Indicator * Quantity (times Factor for non-default units) over itemTransactionDetails, which also includes issues. The numerator and denominator therefore cover different sets of lines. Every issue shrinks the denominator without touching the numerator, and the result climbs. The summary comment even works the bad number as an example: 120 / 15 = 8.

The fix is to compute the quantity from the same set as the value. In both branches of the unit loop, I sum over itemTransactionDetailsAdd instead of itemTransactionDetails. I keep the Indicator and Factor handling so quantities still land in default units. I could instead subtract the value of issued stock from the numerator. But that would need a price for each issue and would turn this into a different costing method. Averaging over receipts is the smaller change and matches how the value is already built. Indicator on addition lines is probably +1, which I should confirm. The comment needs rewriting to describe a receipt quantity and the corrected example, 120 / 20 = 6.

A zero denominator now means no additions at all rather than fully issued stock. The double division still yields infinity or NaN rather than throwing, and callers should be checked for that. The existing test that runs HandleOldStoreTransactions and then reads GetItemWeightedAverageCost in the second unit currently expects 96. With issues excluded from the denominator it should expect 72, which pins down that issued quantities no longer affect the cost.